Two table bugs need fixing. Deleting the selected rows can remove every row and leave the table with none. After a long run of recursive cell selections hits the cap, net selection stops working for good. A table should always keep at least one row, and selection should recover.

In the row-deletion routine, the selected rows are sorted in descending order and passed to DeleteRow one by one, with no check on how many rows remain. If the user selects every row, the table ends up empty, which probably breaks later drawing and indexing. I plan to stop the loop once RowNum reaches 1. This keeps the bottom-up order, so the earlier indices stay valid, and leaves the first remaining row in place. The routine still returns rt unchanged. It is worth checking what rt means when the loop stops early.

NetSelectCells guards against runaway recursion with _deadlockCount, but it only resets that counter where a selection settles. Once the guard trips, every later call returns at once and selection is dead for the rest of the session. I plan to zero the counter when the cap trips. I also plan to zero it in the branch where cellCount is at most 1, since that outcome also settles the selection. I am not removing the guard, because it still protects against real loops. Tests should cover two things. Deleting all rows must leave exactly one row. Net selection must work again after the cap has been hit.